The dialog localization and default-handling helpers in this file call into Module1 through short, meaningless names such as phx, pii, pim, sul, phu, sum, sva, tbm and sax. Nobody reading DSqlLoginLocalizeText, DSqlPitDlgLocalizeText, DStandbyLocalizeText or CStatusLocalizeText can tell which call sets a title, which fetches a control, or which looks up message text. Other files in Module1 are already moving to descriptive names for these same helpers. This file should use those names too, so the code reads consistently and can be reviewed without cross-referencing, and its behavior must not change.

Each LocalizeText routine in this file follows one pattern. It casts the dialog to CWnd* and calls phx with the result of phu for a message number. Then, for each control, it calls sul to get the control by ID, casts that to CStatic* or CButton*, and passes it to pii or pim along with phu for another message number. From that pattern I can tell phx sets the window title, sul is the dialog-item lookup, phu returns message text, pii sets a static's text and pim sets a button's text. The same message number can serve several controls. The comment in DSqlPitDlgLocalizeText already says this: 5818 goes to 1052, 1060 and 1068. The other helpers are single calls. CWndDefaultOnWindowPos, OnSysCommand, OnPosition and OnKey each call sum(b), which is the default window procedure. DTabFormViewRefresh calls sva with 0, a show-window call that hides the view. DTabFormViewOnActivateView calls tbm, which forwards to the CFormView activation handler. TreeSetItemText and TreeSetItemState both call sax, the tree control's item setter, with different masks.

Nothing here is broken at runtime. The problem is that the names give no meaning, and the rest of Module1 is already being renamed. The config pages already call setStaticText and setButtonText, but they still wrap the lookups in sul and phu. The about-server dialog and several CWnd default handlers are moving to setDialogTitle, WndGetDlgItem, GetMessageText and WndDefault. If this file keeps the old names, it will stop compiling once those are gone, or it will leave two names for each helper.

So I'll switch every call site here to the same names used elsewhere: setDialogTitle, setStaticText, setButtonText, WndGetDlgItem, GetMessageText, WndDefault, WndShowWindow, FormViewOnActivateView and TreeCtrlSetItem. I thought about adding thin wrappers named after the dialogs or a table-driven loop over ID and message pairs. That would be neater, but it changes the shape of the code and makes review harder, and the goal is a pure rename. Keeping the casts, argument order, control IDs and message numbers exactly as they are makes each line easy to check against the one it replaces.

The details that matter are that the static-versus-button choice per control stays the same and that every ID keeps its message number. In DSqlPitDlg the repeated numbers 5818, 5819, 5820 and 5821 across the three groups of controls must stay where they are. The common buttons must keep their numbers: 1 with 410, 2 with 411, and 407 and 409 where they appear. In CStatus, 1193 keeps 424. The tree helpers must keep their masks, 1u for text and 8u for state, with the null text and zero state arguments passed in the same places. WndShowWindow must still get 0.

I also need to confirm that the renamed helpers exist in Module1 with matching signatures. That includes WndShowWindow, FormViewOnActivateView and TreeCtrlSetItem, which I haven't yet seen used in the other files. If they don't exist, I have to rename the declarations too. I should also search the project for any remaining callers of the old names. Stragglers will either fail the build or keep dead aliases alive.

A useful test opens each of these dialogs with a known message table. It then checks that the title and every listed control ID show the expected text, especially the controls that share a number in DSqlPitDlg. For the tree helpers, the test sets text and then state on one item and checks that each call leaves the other attribute untouched.